The image gallery control has several problems. Assigning the query engine after the document refs are already bound never loads the gallery. New entries are always appended at the end, even when their document ref sits earlier in the list. One failed image query stops every remaining image from loading. Reordering images only swaps the Sort values and the visible entries, so the bound source list keeps its old order and falls out of step with what the user sees. The gallery should load whenever its inputs become available, keep entries in ref order, tolerate single failures, and keep the source list in the same order as the display.

Right now `EngineProperty` is registered with plain metadata and no change callback. If `DocumentRefs` is bound first and `Engine` arrives later, nothing re-runs `SetEntries`. I'll add a callback that calls `SetEntries`, the same way the refs property probably already triggers it. That is worth checking. When entries are added for new doc refs, the code uses `Entries.Add`, which assumes new refs always come at the end. I'll insert at `GetIndexOf(docRef.DocumentId)` instead, clamped with `Math.Min` to `Entries.Count` so a stale index past the end can't throw. I still need to check what `GetIndexOf` returns for an unknown id. If it returns -1, the clamp doesn't cover that case.

In `SetImages`, `task.Result.UnpackOne<GetImageResult>()` rethrows when a query failed. That exits the when-any loop and leaves every later entry without an image. I'll wrap just the unpack in a try/catch, log a warning through `this.Log()`, and `continue`. The task has already been removed from `tasks`, so the loop keeps draining the rest. I'd rather not catch around the whole loop body, because that would also hide bugs in the entry matching code.

`SwapEntries` swaps `Sort` and `Entries` but never the source collection, even though the doc comment assumes `Entries` follows `DocumentRefs` order. After a swap the two drift apart. If the source is an `ObservableCollection<DocumentRef>`, I'll call `Move(i1, i2)` so bindings get notified. For a writable `IList<DocumentRef>`, I'll assign the two slots directly. Read-only sources stay as they are. `Move` only equals a swap when the indices are adjacent, which is the usual move-up or move-down case. I should confirm that callers only swap neighbours.

Tests should cover four cases. The gallery loads when the engine is set after the refs. A ref added in the middle lands at the matching index. One failing query still lets the other images load. A swap reorders an observable source and a plain list.